The replay-arch test in this file reaches the hover behaviour by calling the arch handler's hover and pointer-exit methods directly by name. That skips the path a real gaze takes, so a break in how hover reaches the arch would go unnoticed. The test should drive hover the way a user's gaze does, resting on the arch and then leaving it, and keep checking that the score window moves between the hidden and show stages.

Today the test opens a replay match and then issues "call …/BackgroundHover ArchLineHoverHandler.OnHover pointer". Later it issues "call … ArchLineHoverHandler.OnPointerExit pointer". Both go straight to handler methods, so the gaze routing never runs, and neither does the arch's HoverBlock passing each frame's hover on to the handler. The host session already knows "enter" and "exit" for a path. Another test used those, then ran "frames 2" and checked that ScoreWindow's parent was HiddenStage on hover and ShowStage after exit. That arch check is being dropped from the gaze-click test, so this replay test should carry the same realistic coverage. Nearby tests are also moving from named calls to real input, for example "click …/loginBtn" in place of calling UserLoginView.OnLoginBtnClick.

So I replace the hover call with "enter" on BackgroundHover and then "frames 2". The hover is handed over per frame, so the parent assertions only hold once frames have run. Exit gets the matching "exit". The existing asserts stay as they are. ScoreWindow sits under HiddenStage and EventWindows under ShowStage while hovered. After exit, ScoreWindow is back under ShowStage. The pause/play checks in between still rely on the stage being shown. Whether exit takes effect without extra frames still needs a look. If it doesn't, I should add frames before the ShowStage assert, as the removed test did.